When a player fights a battle, no HUD appears over it. There is no visible way to retreat, so the only way out is from code. The world already signals when it wants the battle HUD shown or hidden and whether exiting is allowed, but nothing responds. The battle view should show the HUD, fade it in, hide it on request, and offer the retreat button only when permitted. Headless sessions get no HUD.

WorldView subscribes to world.Entities.Added so it can create entity views, and it unsubscribes in teardown. It does not listen to world.DisplayBridge.HudChanged, so the SetHudAction requests the world sends go nowhere and no HUD is ever built. I will subscribe next to the entity hookup and unsubscribe in the same World != null block as CreateView, so a destroyed view never receives a later request. The handler acts only on HudType.BATTLE_HUD and skips Session.IsHeadless, matching how headless worlds get no entity visuals. I create the HUD lazily with BattleHud.Show() on the first request and reuse it after that, rather than building it at startup, because a world may never ask for one. Each request sets CanExit from hud.canExit and calls SetVisible with !hud.hidden for both arguments, so showing fades in. Show() can return null if the prefab fails to load, and I probably need to guard against that.

The squad-launch test should stop calling director.Retreat() directly. It should wait until WorldView.Current.HudUi is a BattleHud, click Exit, confirm through the tooltip's CTA button, and then check that the director reaches Finished and the post-battle screen shows.